When a message is sent through the queue typed as an interface such as IMessage, the JSON that reaches the broker probably holds only what the interface declares, so the receiving service cannot read the full payload. Every field of the actual message object should arrive. Building a queue should also not force callers, such as tests, to supply a logger.

Both the request path that publishes with BasicPublish and SendMessage<T> call JsonSerializer.Serialize(message) with the generic argument inferred. System.Text.Json then serializes against the static type T, not the runtime type. When a caller passes a Message as IMessage, as the new round-trip test does with SendAsync<int, IMessage>, only the members IMessage exposes are written. Concrete message classes can carry more than that, and those fields are dropped. Passing object as the type argument makes the serializer use the runtime type, so the whole concrete object goes out. I prefer that to adding per-type converters or polymorphism attributes, which would have to be kept up for every message class. It also leaves the signatures of SendAsync and SendMessage as they are.

The constructor's logger parameter is already [AllowNull], and the code uses it only through _logger?.. Giving it a default of null lets tests build a queue from just a service name and configuration. A test should send a Message typed as IMessage through a real broker and check that the service reads Direction and Data and that the caller gets the computed reply back.